The rule models in the constraints manager UI no longer match the shared data model. The via-type, vertical-clearance and scope-type enums now use new member names, and some scope properties that the registrations referred to through nameof no longer exist in the form they expect. Those registrations need to follow the data model again. The routing vias rule must behave exactly as before: the min/max diameter and hole-size values are shown only for min/max rules, templates only for template rules, and editing a size value still switches the rule's style to min/max.

The routing vias rule model works on the enum value RoutingViaType.None, which in practice means the min/max style, the one where diameters and hole sizes are entered directly. Each of the six size registrations (ViaDiameterMin, ViaDiameterPreferred, ViaDiameterMax and the three ViaHoleSize entries) returns UndefinedValue when d.ViaType is anything other than None. The Templates registration does the reverse: it returns UndefinedValue under None and the serialised TemplatesStr otherwise. The property setter also wraps base.SetPropertyValues in EditingService.DoInTransaction and first sets Style to None, so editing a size value puts the rule into the min/max style.

The shared enum now names that style MinMax, and the template style, which other code called ViaStyle, is now Template. The names fit better because "None" for a style that carries real values was misleading. The catch is that this model refers to the old member, so it has to move to the new name. I map None to MinMax one for one in the setter and in all seven getters, and I keep every comparison operator as it is. The size getters keep "!=" and the Templates getter keeps "==". That way, which entries are defined for which style stays exactly the same, and only the name changes. The comparer delegates, such as CompareViaDiameterMinProperty and the TemplatesStr equality, need no change.

The scope registrations at the top of Initialize use nameof(ScopeData.Rooms) and nameof(DrillPairScopes.DrillPairs) for both the property key and the title. Those members are probably no longer available under those names. The key string is what callers match on, so I write the literals "Rooms" and "DrillPairs" instead. This keeps the registered keys identical to what nameof produced before, and anything that looks up compatibility by key keeps working. Reaching for some other renamed member would risk quietly changing the key. The formatting and comparison still go through FormatScopesData and CompareScopesData with ScopeType.Room and ScopeType.DrillPair, and the trailing true flag stays.

The same treatment is needed wherever these enums and members are used. The clearance rule uses VerticalClearanceMode.UseDefaultMaximumHeight, which becomes Infinity with the same sense in both the Vertical and the IsInfiniteVertical getters. It also has nameof references for Rooms, Footprints, DontCheckWithout3DBody and CheckByBoundary that become literals, and it needs the Abstractions namespace imported. Other rules use ScopeType.Layers, which becomes ScopeType.Layer, and nameof(Layers) or nameof(Footprints), which become literals. The delay rule converts UseDelayUnits through BoolConverter.Convert. In the overview view model, the ViaStyle checks become Template. Any other place that still names None or ViaStyle on RoutingViaType still needs a look, especially serialisation and display code that might depend on the enum's text. Style.ToString() in the overview will now print "MinMax" where it used to print "None", so that visible text changes.

The edge cases are rules with mixed styles and rules moved between styles. A rule in the template style must keep reporting undefined sizes, so that it never looks compatible on size values with a min/max rule. The transaction in the setter must still flip the style before the base setter raises change notifications. The comment above the Templates registration still speaks of the None style, which is worth tidying so it doesn't mislead.

A test should build a MinMax rule and a Template rule and check that each size getter returns the real value for MinMax and UndefinedValue for Template, and the reverse for Templates. It should check that setting a size on a Template rule leaves Style equal to MinMax, and that the registered keys are still exactly "Rooms" and "DrillPairs".